The UpdateImportTemplateDialog code imports from namespaces prefixed with GalveRia (Common, Data, Excel, Services). The shared libraries now live under unprefixed root namespaces, so these imports no longer resolve and the file no longer compiles. It should reference the libraries by their current namespaces so it builds again.

This file's using directives point at GalveRia.Common.Extensions, GalveRia.Common.Interaction, GalveRia.Data.Interfaces, GalveRia.Excel and several GalveRia.Services.* namespaces. It also aliases ConnectionProviderInfo to GalveRia.Data.ConnectionProviderInfo. The shared libraries now sit under roots such as Common, Data, Excel and Services, so each of these references has to drop the prefix, the alias included. GalveRia.ExportToExcelDialog is part of this application, so it keeps its prefix, and the file's own namespace stays GalveRia.UpdateImportTemplateDialog.

I'm changing the using lines rather than adding aliases or compatibility namespaces. That matches how the other application files are being updated. One risk is that inside namespace GalveRia.UpdateImportTemplateDialog, an unqualified name like Data or Excel could bind to a nested GalveRia.Data or GalveRia.Excel if any still exist. That needs a look. The check is simply a clean build of the project.